The nightly database sync promises to publish products whose scheduled publish date has passed and to archive products whose scheduled archive date has passed. Nothing in the test suite checks this against a real database. A regression could leave scheduled products stuck as drafts, or archive them early, and nobody would notice until a customer complains. I want an integration test that runs the sync against a real database. It should show that due products get published, expired products get archived, and products scheduled for the future stay untouched.

The sync work lives in DatabaseMaintanceService.Execute_database_sync_actions, which is built from a connection string and a provider name. Existing tests in this class use helpers such as NewCompany and the Db connection string, and they assert on query results built by the repositories. Nothing exercises the maintenance service itself. Its behaviour depends on the mag_product columns status, is_auto_publish, auto_publish_date, is_auto_archive and auto_archive_date. I probably want the test to seed those columns directly. Going through a repository would tie the setup to other code paths that might default or validate these fields.

So I'll open an NpgsqlConnection on Db and insert three rows for a fresh company, using a small local lambda that returns the new id. The first row has auto-publish on and a publish date one day in the past, with status 10. The second has auto-archive on and an archive date one day in the past, with status 20. The third has auto-publish on but a date five days ahead, with status 10. Null dates go in as DBNull.Value. After calling the sync, I'll read each status back on a new connection. I read 10, 20 and 30 as draft, published and archived, but I still need to confirm those values against the service's SQL. Using DateTime.UtcNow with a full day's margin keeps the test clear of timezone and clock-skew edges around "now".

The test should pin down three things: the due product moves to 20, the expired one moves to 30, and the future one stays at 10. The third check matters most for catching a comparison that runs the wrong way. I need `using Npgsql` and `using SELMELIN.Data.Services`. A new company keeps the rows separate from other tests. The sync may also touch other companies' rows, so the test only asserts on its own ids.